When a vendor's name contains a hyphen (for example "Sri-Ganesh Stationers"), picking the vendor on the other-receipt challan page resolves the wrong vendor code and key. The page must find the right vendor and show the full name, hyphens included, on the receipt.

The vendor textbox holds text of the form name-code-key, such as "Sri Ganesh Stationers-VEN0001-1". Today the code splits on '-' and takes fixed positions: index 2 for the vendor key and index 1 for the registration code. A hyphen inside the name shifts every piece, so index 1 becomes part of the name and index 2 becomes the code. The key parse then fails, and the wrong value feeds the lookups. The name is free text but the last two pieces are always code and key, so I index from the end: the key comes from the last element and the code from the one before it. I wrap both in Math.Max with the old indexes so short input behaves as before. Text with too few pieces still throws inside the existing try and falls to its catch.

The same fixed-index split turns up for appno, rollno, userrnoNew and EnrollmentNo in related pages, and I change them the same way. The receipt payer name also has to strip only the trailing two segments rather than cutting at the first hyphen. A test should rename the vendor to "Sri-Ganesh Stationers", post "Sri-Ganesh Stationers-VEN0001-1", pay a ledger, and assert that the receipt reads "Name : Sri-Ganesh Stationers Vendor : VEN0001" and that the amounts are allotted correctly.